The Galleno permission dialog gets its office list from a separate list-provider abstraction, while the customer database client already knows how to return every Galleno. The dialog should load its offices from that customer database client instead, so one service owns Galleno data. The dialog's tests need to follow the same dependency so they keep passing.

Right now GallenoPermissionDialog injects IGallenoListProvider and, during initialization, calls GetGallenoListAsync to fill _offices alongside the user list, before LoadSubjectAsync. I'm moving the dialog onto ICustomerDbGallenoClient and calling GetAllGallenoAsync instead. It returns the same IReadOnlyList<GallenoDto> shape, so the rest of the dialog, and the catch path around loading, need no changes. I'm not using GetPermittedGallenoAsync, because the dialog grants permissions and has to list every office, not only those the current user can already see. Whether anything else still needs IGallenoListProvider, and whether its registration can go, still needs a look.

In the test context, the Offices fake has to implement ICustomerDbGallenoClient and be registered under that interface. Otherwise the dialog's injection fails at render time. GetAllGallenoAsync keeps returning the single 本社 office with code 5. GetPermittedGallenoAsync throws NotSupportedException, so the tests will fail loudly if the dialog ever starts calling the filtered method.